Every test class keeps its own private reflection helper for setting serialized fields, and the copies differ. Some also look at public fields, some walk base types, one returns the object. Tests should share one consistent way to set such fields, so a new test class does not need yet another copy.

Right now RewardTests has a generic Set<T> that walks up BaseType until it finds the field, sets it and returns the object, and Asset<T> calls it to set fields inside the CreateInstance callback. CombatTests has its own F/Set pair that also walks base types. ScreenTests, MenuTests and SoundTests look up Public and NonPublic fields on the object's own type only, and FaultTests, ActivatableTests, RateMeTests and SmallPartsTests look up NonPublic only. So which fields a test can reach depends on which class it lives in. A private field declared on a base class fails in most of them, because GetField does not return a base's private fields.

I'll drop every local copy and let the classes use one shared Set, probably on the common EngineTest base. It should keep the broadest behaviour: public and non-public fields, a walk up the base types, and a return value, so Asset<T> can keep calling it unchanged. A missing field should fail loudly rather than loop forever. The walk runs off the end of the hierarchy and hits null, but that error message is unclear. The one spot in CombatTests that used F to read zombie health can do a plain GetField inline. That needs a check that health is declared on the zombie's own type. The existing tests are what pin this down: they must all still pass.